The keyword data layer has several faults. Filtered keyword queries ignore their filter values, because the parameters built from the where conditions are never handed to the query. This affects the paged keyword lookup and the keyword-id lookup. Re-committing keywords silently drops the ClickValue column, so that value is lost when rows are rewritten. Several places also leave commands, readers or transactions open after use. I want filters honoured, ClickValue kept on re-insert, and these database resources released reliably, so results stay correct and connections are not left holding resources.

In the paged keyword query, the where conditions go through GetWhereWithAndPrefix, which writes placeholders into the SQL and collects matching SQLiteParameter objects into ps. The call to GetModelBySQL then passes null instead of ps. The comment there even says the placeholders get no values. The id query near line 2200 has the same fault: it builds ps the same way and then calls GetSQLiteDataReader with null. System.Data.SQLite refuses to run a command whose placeholders have no supplied values, so every filtered query throws instead of returning rows. The fix is to pass ps in both places. For the id lookup that means ps.ToArray(), since that reader helper takes an array. I considered inlining the values into the SQL string. I rejected it, because the parameter list already exists and the helpers already accept it.

The re-commit routine rewrites keyword rows with a long INSERT. Its column list stops at Color, ColorBackup and ColorTag, then goes straight to the App fields, so ClickValue is never written and a re-inserted row loses it. I need to add ClickValue in three places that must stay in step: the column list, the VALUES placeholder list, and a matching cmd1.Parameters.Add using m.ClickValue. I'll put it next to ColorTag in all three so the order is easy to check. I'm assuming the keyword table and the model both have ClickValue. That probably holds, but I should confirm the schema before relying on it.

The same routine calls conn.BeginTransaction() inline and assigns the result to cmd1.Transaction. Nothing owns that transaction, so if an exception escapes before commit it is never disposed and is never rolled back promptly. I'll open it in its own using block next to the command's using and assign the variable. The existing commit path doesn't change. A transaction disposed without commit rolls back, which is the right failure behaviour here.

The distinct-value query commits the transaction right after ExecuteReader and then reads rows, but it never disposes the reader. That can leave the statement open on the connection. I'll wrap the reader in using and keep the order the same, commit first and then read, so behaviour only changes in that the reader is now released. Whether committing before reading is wise is a separate question. I'm not touching it here.

Two count queries near the end build a cmd, add parameters and wrap only the reader in using. Stacking using (cmd) ahead of the reader's using disposes the command as well. The async update path near line 1632 also needs a finally that calls cmd.Dispose(). I need to check that the try it attaches to is the one that owns cmd and that nothing reads cmd after that point.

For tests, I want a paged query whose where condition matches exactly one of several keywords, to confirm only that row comes back and that paging still applies. The id lookup needs the same check. A re-commit of a keyword with a non-default ClickValue should read the same value back afterwards. For the disposal changes, repeated calls on one connection should not fail with open-reader or busy errors. A re-commit that throws partway should leave the table as it was before.